The UI screens bind pad and keyboard input through a pile of duplicate alias holders: ControllerButtons, XBoxButtons, GamePadButtons and KeyboardKeys. They all restate engine or XNA codes under different names. The duplicates should go, and each binding should name the real engine pad object or XNA key directly, so there is one vocabulary for input codes.

Right now this screen binds Select to GamePadButtons.A on the Xbox pad and to KeyboardKeys.Enter on the keyboard. Both are int constants in the shared menu control file, just casts of XGamePadDevice.GamePadObjects.A and Keys.Enter. Other screens use XBoxButtons or the ControllerButtons enum for the same pad codes. The numbers agree everywhere; only the aliases differ, and that is the clutter I want removed. I'm deleting those holders and keeping MenuControlScheme, which has real menu meaning. A single new alias class would just rename the problem.

Here I cast XGamePadDevice.GamePadObjects.A to int, which needs a using for GarageGames.Torque.Platform. For the key I write Microsoft.Xna.Framework.Input.Keys.Enter fully qualified, because I'm not sure the Input namespace is imported in this file. Every screen that used the deleted types must move over in the same change or the build fails. A test should check that the Select binding still fires on pad A and keyboard Enter with the same codes as before.